The Surface Data Report toolbar in SurManager calls the grid export helpers (clipboard, browser, Excel, Word) by bare name. Other forms are switching to module-qualified calls, and the bare names can be ambiguous or fail to resolve once the helpers live in their own modules. The report toolbar should keep copying, printing and exporting RepGrd exactly as it does now, with explicit references to where each helper lives.

Today the report bar handlers pass RepGrd to SendToClipboard, SendToBrowser, SendToExcel and SendToWord by bare name. The Excel and Word calls pass False as the second argument. These names resolve only through whatever module or import makes them visible unqualified. The same kind of helpers (CheckAdd, IsValid, GetData, IsClosed, Centroid) are now called through their module name across the project. If more than one module exposes a SendTo* name, or the import goes away, the bare calls become ambiguous or stop compiling. So I qualify the four calls with SupExtDataGrid.

I leave the arguments alone, including the False flag for Excel and Word, so behaviour does not change. I also leave SendToFile and SendToTable unqualified, as the sibling forms do. Where those two live still needs a look before I touch them. The Tag assignment before SendToTable stays. The check is mainly that the project builds without ambiguity errors. After that, a manual click on each toolbar button should give the same clipboard, browser, Excel and Word output as before for RepGrd.